The QI test case code passes several arguments by parameter name: for example `StandbyAndSendSS: true` on `Pol_UserInteractions`, and `testAction:`, `ctype:`, `bUserResp:`, `bmanResp:`, `testSeqId:`, `absindex:` and `testcaseid:` elsewhere. Because of this, the test cases depend on the exact parameter names of the communication and result helpers, and renaming a parameter breaks them. The calls should pass arguments by position, so they no longer depend on those names. Every test must still send the same values to the same parameters, so the coil handling, the standby behaviour and the reported results stay the same.

In the FOD-before-power-transfer cases and the two temperature-measurement helpers in this file, each coil swap follows the same pattern. `Pol_UserInteractions` is called with `TestAction.RemoveCoil` and `CoilType.BSUT_SPEC_277_MM`, then `WaitFor(500, ...)` runs, then `Pol_UserInteractions` is called again with `TestAction.PlaceCoil` and either `m_CoilType1` or the `coil` argument. Both calls pass `StandbyAndSendSS: true` by name. The V_1_3 test cases have the same habit with other names (`testAction:`, `ctype:`, `bUserResp:`, `bmanResp:`, `testcaseid:`, `sect:`), and the `QITestResult` constructor and `UpdateTestDesc` are called with `testSeqId:` and `absindex:`.

The problem is that a named argument ties the call site to the callee's parameter name. If the signature renames a parameter, every test case that names it stops compiling, even though the value it passes means the same thing. Converting to positional arguments removes that dependency. The work is spread across many test-case files, so I want the same treatment everywhere and not a single-file fix.

A positional call is only equivalent if the value lands in the same slot. That is the part I have to verify and not assume. In this file the call has two leading arguments and then the named flag. So the positional `true` must be the third parameter of the `Pol_UserInteractions` overload that `ObjComm` resolves to here. The V_1_3 calls put `bUserResp` and `bmanResp` in the third and fourth positions. If these classes share the same `ObjComm` type and signature, a bare third `true` would set `bUserResp`, not `StandbyAndSendSS`. Before converting, I need to look up the signature that applies in this namespace. If `StandbyAndSendSS` is not the third parameter, I must fill the intervening parameters with their existing defaults so the behaviour does not change. The same check applies to `StartTestCase_V_1_3(testcaseid, ctype, sect)`, `QITestResult(name, testSeqId)` and `UpdateTestDesc(text, absindex)`. For these the named order already looks like the declared order, but I'll confirm that against the declarations.

I could leave the named arguments in place and simply never rename parameters. That keeps the fragility this task is meant to remove. I could also add overloads that keep the old names alive, but that would multiply entry points on `ObjComm` for no real gain. Plain positional calls are the smallest change and keep the call sites readable, and the existing comment already explains what the absent-object coil swaps are for.

I leave the surrounding logic alone. That covers the `WaitFor(500, null, true)` versus `WaitFor(500, null, false)` difference between the FOD cases and the temperature helpers, the two-minute and ten-minute timeouts in `waitforvalidMsgs`, and `itempvalues.Max()` accumulating across calls. Only the argument style changes. Named optional arguments that skip over earlier optional parameters are an edge case: they cannot become positional without writing out the skipped values. I'll search the other test-case files for any such call and handle it explicitly.

Verification starts with the build, since a mis-slotted argument of a different type fails to compile. For the `bool` flags, though, a swap compiles cleanly, so the build alone is not enough. A useful check runs one FOD absent-object case and one temperature helper against a simulated tester. It should confirm that the remove and place interactions still go into standby and send the signal-strength step. In the V_1_3 cases, it should confirm that the user and manual response flags still reach the prompts and that each `QITestResult` keeps its sequence ids 1, 2 and 3.